Cloning a CombinedBitmap fails today. Calling Clone or CloneCurrentValue throws an invalid cast, because the typed overrides assume the base clone is a ChainedBitmap, while this class derives from CustomBitmap. Cloning should work and return a CombinedBitmap that carries the same two sources and expression type. Without that, these bitmaps cannot be copied or frozen the way other bitmap sources can.

The new Clone and CloneCurrentValue on CombinedBitmap return ChainedBitmap and cast base.Clone() to that type. CombinedBitmap derives from CustomBitmap, not ChainedBitmap, so the cast throws unless the base clone is a ChainedBitmap, and the doc comments on those methods say as much. The right fix is to make both methods return CombinedBitmap and cast to it. That only holds if the base clone really produces a CombinedBitmap with its state filled in. Cloning in the Freezable style probably creates the instance through a parameterless constructor and then copies state across. So I am adding a protected parameterless constructor and overriding CopyCore. The override calls base first, then copies _source1, _source2 and _expressionType from the source bitmap.

I copy the backing fields directly rather than going through the property setters. That avoids any change notifications or side effects a setter might trigger while the object is still half-built. It also means the sources are shared by reference, not deep-cloned. Whether that is right for frozen clones, and what useCurrentValue and willBeFrozen should change, still needs a look at how CustomBitmap handles them. I also need to check that CustomBitmap's CreateInstanceCore, or its equivalent, instantiates the derived type, and that CopyCore is virtual with this exact signature. A test should clone and current-value-clone a CombinedBitmap, assert the result's type, and assert that both sources and the expression type match the original.